The slot reel controller is hard to follow. Its setup, start-position and tap-to-stop logic use locals named num, num2, num3 and flag. The arithmetic is also cluttered with float casts that add nothing, such as casting the picture count or loop index before multiplying by a float. Anyone checking why a reel lands on a given symbol has to decode each temporary by hand.

The names should say what each value means: the picture's top edge, the remaining move distance, whether a touch began. The code should read as plain arithmetic. Reel behaviour must stay exactly the same.

The controller sets up its geometry right after setting reelRotateSpeed to the max speed. It divides the reel image's rect height by pictureCount to get pictureHeight, and puts the stop line at minus half a picture. The existing comment gives a worked case: a 1000-unit reel with 10 pictures gives 100 per picture and a stop line of -50. Initialize then picks a random picture boundary and places the main reel there, and places the sub reel one reel height above. StopReelAsInput runs when a fresh touch arrives while the reel state is ROTATE. It scans every picture for the one whose top edge straddles the stop line, then stores how far the strip still has to travel in both adjustMoveY and adjustMoveYWork. All of this works. The trouble is only that it reads badly.

The cause is naming and noise. The scan uses num for a picture's position and num2 for its top edge. The move distance is num3, the touch check is flag, and the start position is another num. Initialize also copies pictureHeight into a local of the same name, which adds nothing. The explicit float casts on pictureCount, on the loop index i and on adjustPictureIndex are redundant. rect.height and pictureHeight are already floats, so C# promotes the int operand anyway.

My plan is to rename in place and leave the structure alone. The setup computes pictureHeight straight into the field and derives reelPictureStopPosY from it. The start position becomes startPosY, the touch flag becomes touched, and the scan locals become picturePosY and pictureTopY. The move distance becomes moveY. I could pull the straddle test or the move-distance formula into helper methods, since the code repeats the latter in both the sub-reel and main-reel branches. I'm holding off on that: it would change the shape of the method, and this pass should be a pure rename that is trivially checkable against the old version. The comments already explain the intent, and they should keep matching the code.

Removing the casts is the part that needs care. Each one must sit in an expression where a float operand already forces float arithmetic, or the result would silently become integer math. Random.Range(0, pictureCount) is multiplied by pictureHeight, which is a float. pictureHeight times i and times adjustPictureIndex are float times int. rect.height divided by pictureCount is float divided by int. All of these stay float, so the results are unchanged. A pictureCount of zero behaves as it did before, since this pass changes no guards. I won't touch the note that reelPictureTypes must have at least pictureCount entries. That is a standing requirement, not something this cleanup changes.

The same kind of cleanup fits the other touched classes. PlayerManager's doping heal has casts on dopingCount. SlotSystem has summing locals and a flag. RotationScroll has a swipe variable, plus Screen.width casts. In RotationScroll, the expression Screen.width / 2 was already integer division inside the old cast, so dropping the cast keeps the same value.

A test should fix the numbers, not the names. With a 1000-unit reel and 10 pictures, pictureHeight should be 100 and reelPictureStopPosY should be -50. After Initialize, the sub reel's anchored Y should equal the main reel's plus the reel height. For a known reel position, a simulated touch should pick the same adjustPictureIndex as before. It should also yield identical adjustMoveY and adjustMoveYWork values on both the main-reel and sub-reel paths.